The hold-to-confirm button in the main menu screen tracks how long it has been held in a field named `_t`. That name says nothing about what it holds, and it is used in the update loop, in the press and release handlers, and in `Reset`. Rename it so the hold logic reads clearly, and keep behaviour exactly the same.

The button tracks its hold with a private float `_t`. Update adds `Time.unscaledDeltaTime` to it while `_holding` is true. It sets `holdProgressImage.fillAmount` to `_t / HoldTime` and fires the callback once `_t >= HoldTime`. The press handler sets it to zero. The release handler treats `_t < HoldTime` as an early release and calls `Reset` and `HoldEnd`. `Reset` also sets it to zero. Read alone, `_t` could mean a normalized 0–1 progress just as easily as elapsed seconds, and the fill calculation depends on knowing which. I am naming it `_heldTime` because it holds unscaled seconds held, measured against `HoldTime`, which is 1. A name like "progress" would wrongly suggest it is already normalized.

This is a pure rename inside the class. Every read and write changes together, and the comparisons stay the same: `>=` for completion and `<` for early release. The unscaled-time accumulation and the clearing of `_holding` before Perform also stay the same. Since the field is private, nothing outside should depend on it, though I'll still check for reflection or serialized references. No new test is needed beyond any existing ones that cover fill amount, single firing per hold, and early-release reset.